The knitting element drop target in this user control still refers to the knitting element drag format by its old name, `KnittingElement`. The shared drag formats now call it `KnittingElementData`, and the KeList control already uses that name. This control should accept dropped knitting elements again the same way KeList does. That means reading the element from the data under the current format name, and still rejecting drags in unrelated formats. Dragging elements onto this control must keep working while the format names change.

This control decides what to do with a drop based on `DragAndDropFormat` values in three places. The drag-over handler parses `e.Data.GetFormats()[0]` with `Enum.TryParse`. If the format parses and is none of the local key, the favourites local key or the knitting element format, it sets `DragDropEffects.None` and returns. Two drop paths switch on `element.ElementType` and route the knitting element case to `GetKnittingElementDataFromDroppedKnittingElement`. That helper calls `e.Data.GetData` keyed on the format's `ToString()`, checks that the result is a string, and feeds it to `ReadString` on a freshly resolved `IKnittingElementData`. All of these still name `DragAndDropFormat.KnittingElement`. The KeList control is moving to `DragAndDropFormat.KnittingElementData`, so this file probably no longer builds against the enum and has to follow.

The fix is a straight rename in all four places, with no new logic. The format's `ToString()` is also the key the data is stored under. So the name used here has to match what the drag source writes, and the `TryParse` in the drag-over check has to recognise the same name. Keeping any alias to the old name would only hide a mismatch.

I leave the other cases alone: the local key and favourites key formats keep their names here. KeList also renames the link format and changes how it reads fat elements, but this file's switch shows only the cases touched here, so I'll check separately whether it references those. A test should drag a serialized knitting element string under `KnittingElementData` onto the control, on both drop paths. It should assert that the element is reconstructed through `ReadString`. It should also confirm that drag-over still allows that format and the two local key formats, and sets `None` for any other parsable format.